When I export frames from a named view other than the active one, the export chooses its behaviour from the active view's display mode. If the named view is raytraced and the active view is shaded, or the other way round, the capture goes wrong. The export should follow the display mode of the view it captures.

Right now the export takes `viewTable.ActiveView` into `currentView` before it looks up `namedView` by `parameters.FilePath`. It then reads `currentView.ActiveViewport.DisplayMode` to get the English name and set `useDefaultName` for "Rendered" or "Raytraced". The comment already admits that the active view can differ from the view being exported, so this flag follows the wrong view. The fix is to read `DisplayMode` from `namedView.ActiveViewport` and drop `currentView`, which nothing else here needs. The lookup already returns early when `namedView` is null, so it is set by the time the mode is read.

The capture code elsewhere has the same active-view read, and it should switch to the captured `rhinoView`. It also overwrites `oldPasses` on every frame, so the Cycles pass count gets restored to 2 instead of the user's value. It should store `oldPasses` only on the first frame. A test should export a raytraced "Top" view while the active view is shaded, and check that the file count is right and the passes are restored to 50. It should then repeat the export with the two modes swapped.